When a second push notification arrives while an earlier one is still around, tapping the new notification opens the earlier message instead of its own. Each notification tap should open the message that notification belongs to, so users land on the right content.

Today the content intent is built with stackBuilder.GetPendingIntent(0, …), with only Mutable on API 31 and above or OneShot below. Android matches an existing PendingIntent by request code and intent equality, and extras are ignored in that match. So while an earlier one is still held, a later call hands back that same PendingIntent with the old extras, and the new notification carries the stale message id. Adding UpdateCurrent to both branches makes the system replace the extras with this message's id. A per-message request code would be the other route, but it would change how every notification's intent is keyed. UpdateCurrent keeps the existing request code of 0 and the version split, so I'm using that.

One consequence I should note plainly: an older notification that still holds that PendingIntent will now also point at the newest message id. The same construction exists in the other notification path, so it needs the same flag. A test should post two notifications with different ids and check that tapping the second delivers the second id, on an API 31+ device and on an older one.